The level editor has names that make it harder to read than it should be. The public method that empties the level is misspelled "clearLlevel", and the flag in the XML-reading loop is called "bam", which says nothing about what it tracks. I want clear, correctly spelled names and exactly the same behaviour, so the code is easier to follow and to call.

refreshLevel calls clearLlevel to remove the child objects under the level parser. It then sets levelParser.levelName and restarts readFile. The name is a typo. Because the method is public, the fix is a real rename, not a cosmetic one. Any other script, UI event or string-based message that calls "clearLlevel" still needs a look. A caller left behind either fails to compile or, if it calls by name at runtime, silently does nothing. I would rather fix the name once than add a second, correctly spelled method that forwards to the old one and keep both forever.

In the loop that reads the saved level, "bam" becomes true once the line is exactly the mesh ID 0 line, indented by two spaces or by one tab. After that, every later line is skipped. Calling it pastFooter says what it means. The strict literal match and the leftover "bamwam" print stay as they are. I am only making names clearer in this file, so the conditions must stay the same. A quick check should confirm two things: refreshLevel still clears and reloads the level, and meshCount still stops growing at that line.